Three rough edges in the main window's schedule view need fixing. Clicking a project in the tree sometimes redraws the view a second time, and an item selected before the switch can linger. Undoing or redoing a density change updates the saved setting, but the screen keeps the old density. Opening a workspace, or restoring state, can also leave a freshly loaded, untouched workspace marked as unsaved. Now that closing and replacing a workspace ask whether to save, that would prompt for no reason. Each of these should behave as a user expects.

When a project node is selected, the tree handler sets V.TargetProjects to that project, clears _detailOriginal and calls Refresh. Refresh rebuilds the tree. With no item selected, the rebuilt tree selects the project node again, which re-enters the same handler and refreshes a second time. The handler also leaves _selected as it was, so an item from the previous project can stay selected. I plan to clear _selected when switching projects. I also add a small IsSelectedProject check: no item is selected and the target projects are exactly this one. When the check holds, the handler returns early, so the reselection after the rebuild changes nothing. If an item is still selected while the same project is already the target, the switch still runs once, clearing the item, and the reselection that follows then stops at the check.

Undo and Redo restore W.Settings.UiDensity through the store, but nothing re-applies it to the UI or to DensityQuickSelector. After each of them I call ApplyUiDensity(W.Settings.UiDensity, false). The setting already matches by then, so the write branch is skipped and only the visual part of the method runs. That means no history entry and no dirty flag.

The direct write path in ApplyUiDensity, used when recordHistory is false, bypasses _store.Execute. I assume this can still leave the store reporting IsDirty, probably because dirtiness is judged against the saved state. Startup and ReplaceWorkspace both call this path with the saved or settings density. With the new save prompt on close and before discarding, a just-opened workspace would then ask to be saved. Rather than change the store, I record whether the store was clean before the write and call MarkSaved afterwards if it was. A workspace that was already dirty stays dirty, and a clean one stays clean.

Tests should check four things. Undoing a density change puts the selector and layout back to the earlier density. Opening a workspace whose density comes from the saved default does not leave it dirty. A store that was already dirty is still dirty after a non-recording density change. Selecting a different project refreshes once, clears the selected item, and leaves the tree with that project selected.